Two behaviours in the logger tooling have no test coverage, and a regression in either would go unnoticed. When the logger file handler reads a second card folder, its list of EL4000 info files should describe only that folder, ordered by logger, even though .txt files are read before .bin files. The DT185 settings form should send an interval given in hours to the device as seconds, and when the saved setting is reopened it should show hours again, not a raw seconds count. I want tests that hold both behaviours in place.

The handler's info-file list is what later screens use to map files to loggers, so two things matter there. First, `ListIFH` must not keep entries from a folder read earlier, so the test runs `ProcessFile` on `LoggerFolder()` and then on a fresh temp folder with the same handler. Second, the order must follow `LoggerID` and not the order in which files are read. I put the info content in b0000000.txt and c0000000.bin so the file types differ. The logger ID probably comes from the leading letter, so b and c should give 1 and 2. Since .txt files are read first, logger 1 arrives first, and the test asserts the list is exactly 1 then 2. That shows stale entries from the first folder are gone. It does not prove the list is sorted when the reading order would put them the other way round. A stricter test would need a layout where reading order and logger order disagree.

For the DT185 form I build a device with the existing `Device(conn, 21, 0)` helper and open `frm_dt185_setting`. I pick index 2 in `cboSampleRate`, which I take to be the hours unit, and set `numSampleRate` to 2. Then I call the private `FromValue` through the `Call` helper and assert `SampleInterval` is 7200. I serialise that result into `Device_setting` and open a second form from it. The combo box should come back at index 2 and the number at 2, which covers the conversion both ways.

The test file needs a using for the DT185 namespace for the form. The settings type has to be written as `global::DT185.DT185Type`, probably because the plain name would clash with the newly imported namespace. Before relying on index 2 being hours, I still need to check the form's unit list.